The popup dialog has two problems. First, a finger held on the screen keeps acknowledging the popup: any active touch counts as a tap on every frame, so OnOk fires again and again. Second, when the popup closes it slides to the same Y position it slid in to instead of back where it came from, so the exit animation looks wrong. A single held touch should acknowledge the popup exactly once, and closing should reverse the entry slide.

In popup mode the dialog subscribes to UpdateAsObservable and filters with Input.GetMouseButtonDown(0) or Input.touches.Any(). Any() is true on every frame while a finger stays down, so a touch held for three frames triggers OnOk three times. The mouse check already fires only on the press frame. The fix for touch is to count only touches whose phase is TouchPhase.Began. Stationary and Moved touches then no longer count, and a held finger gives exactly one acknowledgement.

The closing tween calls DOAnchorPosY(-115f, 0.5f), which is the same target as the opening tween. The panel therefore never moves back. I will store the panel's anchoredPosition.y in a [NonSerialized] field just before starting the entry tween, and use that value as the close target. I read the value at runtime rather than hard-coding an offset, so any layout change to the prefab still works. The test should set Began followed by Stationary touch phases across frames, count emissions from OnOkAsObservable, and expect exactly 1. It also needs to clear Input.touches afterwards so later steps are not affected.